In the batch conversion routine, the local variable that holds the backup path for the input file is named `sOriginaOutFileRename`. The name is misspelled and misleading. It holds the input file's own path with the original-file prefix added, not anything about the output file. Anyone reading the move and delete logic can easily mistake which file is being renamed. I want this variable to have a correct, descriptive name that says it is the renamed original file. Behaviour, log output and file handling must stay exactly as they are today.

The routine takes the output extension from `sOriginalOutFilePath`. If that extension is in `listFileTypes`, it builds a backup path in a local string. The path is the directory of `sInputFileName` plus `sOriginalFilePrefix` plus the input file's name. If a file already sits at that path, it logs and tries to delete it. If the delete throws, it sets `bReadonlyInput` and logs that the input is skipped. Later there are two cases. When the existing output path equals the input path, ignoring case, the input is moved to the backup path right away and the string is cleared to "". Otherwise, after the temp output is moved into place, a non-empty string means the input is moved to the backup path then.

The problem is only the name `sOriginaOutFileRename`. It is missing an "l", and it says "Out" even though the value is always built from `sInputFileName`. The clearing-to-empty trick already needs close reading. A name that points to the output file makes that check after the temp-file move harder to follow than it should be. I'm renaming it to `sOriginalFileRename`, which matches the existing `sOriginalFilePrefix` and describes what the path is.

This is a pure identifier change inside one method. The variable is declared locally, so every reference lives in this routine: the declaration, the `Path.Combine` assignment, the existence check, the delete and its log lines, the early move and reset, and the final guarded move. All of them have to change together, or the build breaks. I still need to check that no other local or field called `sOriginalFileRename` is already in scope, because that would cause a shadowing or redeclaration error. I'm not touching the strings passed to `Program.AddLogMessage`, so the log text stays the same.

No behaviour should change, so existing coverage should be enough. A useful test would pin down three things. When the output overwrites the input, the input ends up at the prefixed path. When the output is a different file, the input is moved only after the temp file is in place. When a read-only existing backup blocks deletion, the input is skipped.